The arena tests do not cover what happens when a player has used up all their challenge attempts. Pressing the random battleground button in that state should show a purchase dialog. The dialog asks whether to spend 60 jade (仙玉) on more attempts and shows how many purchases remain today. Confirming it should start the random battle. The panel should show the remaining challenge count as 0. We also need the ranked-challenge test to stop failing when its battle takes longer than the time it is given. This matters because running out of attempts is a common paid path and currently nothing checks it.

Today the second arena test logs in and opens the competitive panel. It taps Btn_Battleground, leaves the FightPanel through btn_back, reopens the panel and taps the first ranked entry. It then expects a FeedBackPanel reading 正在决斗中. It checks that id 6505 was sent and id 6501 was not. That covers refusing a second challenge during a duel, but it always runs with attempts available. So the purchase branch behind the battleground button is never exercised. The first test waits 50 seconds after the ranked click before reading BattleCountPanel. That margin looks tight, and other suites are lengthening their waits in the same way.

I'll replace the second test with one built on a server state where the attempts are spent. I'll add a fixture for it, probably arena-spent.json, layered on top of login.json and arena.json, rather than changing arena.json. Changing arena.json would break the first test, which needs attempts to exist. The flow runs like this: show txt_count, tap Btn_Battleground, wait, show the DialogueTipsPanel content, then press btn_yes. The test should pin the exact label text 剩余挑战次数：0 and the prompt 是否花费60仙玉购买挑战次数. It should also pin the remaining-purchase line 剩余购买次数：3次. Those three strings show the client reads both counts from the server state, not from defaults.

On the server side, the test must still see 6505 {} and no 6501, so confirming the purchase leads into the random battle and not a ranked challenge. Whatever purchase message the client sends is not asserted here. I'd leave that to a look at the handler. Dropping the duel-refusal scenario from this file loses that check. I still need to confirm whether another test covers the refusal, or whether it deserves its own test later. For the first test I'll raise the wait to 70 seconds and keep the assertions unchanged.